Cloning a numbering item today relies on BinaryFormatter, which is obsolete and either throws or is unavailable on current .NET runtimes. Copying numbering definitions can therefore fail. Clone should still return an independent deep copy of the whole object, on any supported runtime.

Right now Clone creates a BinaryFormatter, serializes this into a MemoryStream, rewinds the stream to position 0 and deserializes it. That gives a full deep copy of the object graph, but only while BinaryFormatter works. On modern .NET it is marked obsolete and usually disabled, so Clone throws instead of copying. The serialize/deserialize round trip is also heavy for a small object, and it only works if every type it reaches is marked serializable.

I could make a MemberwiseClone copy with hand-written copies of each child, but that is brittle and easy to leave out of date when fields change. Force.DeepCloner's DeepClone walks the whole graph without needing serialization attributes, so the deep-copy meaning stays the same and the change is one line. The package reference has to be added to the project. I also need to check whether other Clone methods still use BinaryFormatter; that probably applies to sibling element classes. A test should clone an item, change a nested member of the copy, and assert that the original is unchanged and the types match.